Several spots in this code carry casts that add nothing: a row casting itself to TableRow when asking the parent whether it is a header, checkbox handlers re-casting a control that is already a Control, a page width cast to float, and a render target cast to BitmapSource before it is wrapped in a frame. They clutter the code and hide the real conversions that matter. The wanted outcome is cleaner code with the same behaviour, including the same header detection, checkbox values and image and PDF output.

Each of these casts converts a value to a type it probably already has or converts to implicitly. In the header property, `this` is probably already a TableRow, or something `Parent.IsHeader` accepts without a cast. In OnChecked and OnUnChecked, `control` is declared as a Control and assigned from `(Control)sender`, so casting it again to System.Windows.Controls.Control when passing it to `TagValueConverter.GetTagValue` is a no-op. In the PDF export, `page.GetClientSize().Width` is probably already a float, because the height argument is built by multiplying it by `(float)aspectRatio`. In the bitmap export, `rtb` is probably a RenderTargetBitmap, which derives from BitmapSource, so `BitmapFrame.Create` takes it directly.

I only drop the casts that do nothing. The cast of `sender` to Control stays, because that one narrows from object. The `(double)` casts and the `(float)aspectRatio` in the aspect-ratio math also stay, since they control integer versus floating-point division and the float argument type. Before trusting the header and GetClientSize edits, I need to confirm that IsHeader has no overload that would be picked differently, and that Width is a float rather than a double. If Width were a double, removing the cast would change overload resolution or fail to compile.

No other files need to change. Behaviour should be identical: header detection still follows row position, checking a box still sets the value to "1" and unchecking sets "0", and the export still draws the image scaled to the page width. A test that a 1000x1500 image on a 500-wide page is drawn at 500x750 would pin the last one down.